The test wiring for the TFS synchronizer creates a new random folder under the system temp directory every time it runs and never removes it. These folders pile up on developer and build machines. The tests should use a fixed, existing location instead, so no new leftover folders appear.

Right now, when HttpRuntime.AppDomainAppPath is null, the TfsWiring constructor builds a temp path named with a "zl-tfs-" prefix and a fresh Guid. It creates that directory and sets the ".appPath" data slot to it with a trailing separator. TfsService puts its client cache under App_Data relative to that path, so every test run leaves a new uniquely named folder in temp. Nothing deletes them.

I'll point ".appPath" at AppDomain.CurrentDomain.BaseDirectory instead, which is the test's own output folder. It already exists, so nothing needs creating. It usually ends with a separator already, though that still needs a check. Adding cleanup of the temp folder would be the other route, but a singleton wiring has no clear point to tear it down. The trade-off is that the App_Data cache now lives in the test output and persists between runs rather than being fresh each time. A test should confirm that AppDomainAppPath resolves to the base directory and that TfsService still builds its cache path there.